The Oracle text search can only do fuzzy "contains" matching, with spaces acting as wildcards, and its results come back in no set order. Callers need an exact-match mode and a chosen sort column, so they can look up precise values and show stable, ordered results.

Right now the search loop turns every space in searchText into '%' and ORs together one "To_CHAR(field) LIKE :SearchText" clause per field. The bound parameter is always wrapped as "%" + searchText + "%", so every search is a substring match and an exact lookup is impossible. The query text also has no ORDER BY, so row order is whatever Oracle returns. The method is getting `equal` and `orderby` values, and I need both to change the SQL.

When `equal` is true I leave the spaces alone and bind searchText as it is. LIKE without wildcards then acts as an equality test, so the per-field clause and the single parameter can stay as they are. The space replacement sits inside the loop, so I guard it with `!equal`. After the loop I append " ORDER BY " + orderby only when orderby is neither null nor empty. orderby goes into the SQL as raw text, because a sort column cannot be bound as a parameter. Callers should therefore pass only known column names. I still need to check how the callers supply the new arguments. A test should confirm that a value containing spaces matches exactly with equal set, that partial matches still work without it, and that the rows come back sorted.